A data source can't be told which device it serves, or how that device is defined, after it is created. Its identity is read-only, and there is no common way to hand it the device's definition. Callers that build data sources generically need both, so any implementation can be set up the same way before use.

Today the IDataSource interface exposes Identity with only a getter, plus DeviceID, read/write methods, CancelRequests, Disconnect and GetCommunicationStatus. Nothing in the contract lets a creator assign the DeviceIdentity afterwards or pass in a DeviceDefinition. So any code that creates data sources through the interface has to know the concrete type to configure it. I'll add a setter to Identity and an Initialize(DeviceDefinition) method to the interface itself. I'm not adding a constructor convention or a factory, because a contract is the only thing a generic creator can rely on.

Every class implementing IDataSource now has to provide the setter and Initialize, so all implementations need a look and an update. Callers that create data sources probably need to call Initialize with the definition before the first Read or Write. Tests should check that a set Identity reads back unchanged, that DeviceID is consistent with it, and what Read does if Initialize was never called.